The tooltip helpers and button handlers in the advanced CRS parameters form are hard to read. Typed data rows are held in variables named `drv`, which suggests a DataRowView when they are really a prime meridian row and a geographic area row. Several handlers also store a value in a temporary local that is used only once, on the very next line. Clean this code up so its names say what they hold and the extra steps are gone. Tooltip text, dialog results and list reloading must behave exactly as they do now.

I start with the two tooltip helpers, GetPrimeMeridianToolTip and GetAreaToolTip. Each casts radListDataItem.Value with `as` to a typed row, CRSDataSet.PrimeMeridiansRow in one and CRSDataSet.GeographicAreasRow in the other, and stores the result in a local called `drv`. That name reads like a DataRowView. Anyone reading the area helper has to look back at the cast to learn which columns it has. I will rename the local to pmRow in the prime meridian helper and to areaRow in the area helper. I am also fixing similar vague names elsewhere in the forms, such as cef, tmpFilePath and tvRow2, so these two fit that wider cleanup.

The second issue is temporaries that add nothing. The list-item and combo-box ToolTipTextNeeded handlers build a `string toolTipText`, then assign it to e.ToolTipText on the next line. _btnNewPM_Click and _btnNewArea_Click store frm.ShowDialog() in `rslt` and compare it to DialogResult.OK straight away. Each value is used once, so I can assign the helper's result to e.ToolTipText directly and compare the ShowDialog() call inline. Evaluation order does not change: the dialog is still shown exactly once, before the comparison, and the helper is still called once per tooltip request.

I thought about going further, for example merging the four bound checks in GetAreaToolTip into a loop or a table. I am holding back. The comments say the parts are appended in a fixed order, north, south, west, east, and that latitudes go through _txtLatHidden while longitudes go through _txtLonHidden. Each value must be written to its box and read back before the next one, because the hidden boxes are reused. A loop would have to keep that pairing and ordering, and it would turn a pure rename into a change in behaviour. Renaming and inlining keeps every format string, every mask box and every null check exactly where it is.

The edge cases all stay the same. If radListDataItem is null, or the cast fails, execution skips the inner block just as before. A prime meridian with no Greenwich longitude still produces an empty string and so the AdvancedCsParamsForm.NoInfo text. An area with all four bounds null still falls back to NoInfo too. The side effect of setting _txtLonHidden.FieldValue and _txtLatHidden.FieldValue stays in place, since the tooltip text is read from those boxes' Text.

Nothing outside these methods needs to change: every renamed variable is local and no signature is touched. The calling form still creates AdvancedCsParamsForm and reads InformationSource and AreaId the same way. The sibling renames in the geoid and projection forms are separate, local edits. One of them renames a private raise method in the geoid list form, and its call site has to be updated with it.

A test, where the WinForms setup allows one, should fix the tooltip output. A prime meridian row with a longitude should give the EvdaNorForm.FSTR6 text. A row without one should give NoInfo. An area row with only some bounds should give those parts in north, south, west, east order. A row with none should give NoInfo. The new-PM and new-area buttons should still reload their lists only when the dialog returns OK.